A USB music player that the program has no specific device profile for should still be usable: it should be picked up through a shipped generic profile that puts music under "music/artist/album". Today our sync and repository tests get a stick working only by writing their own "Acme Player" profile into the program's real adapters folder and deleting it afterwards. That leaves files behind if a run is cut short, and it never tests what a user with an unlisted player actually gets. The tests should run against the generic profile the program ships.

Right now the sync test setup sets LANVIRO_MSC_FOLDER, LANVIRO_MSC_VENDOR and LANVIRO_MSC_PRODUCT so the mass-storage classes see a temp folder as a removable "Acme" drive. It then builds an Adapter named "Acme Player", with an Msc identifier for manufacturer "Acme", music under "music" with ArtistAlbum subfolders, no encode profiles and an MP3 decoder, and serializes it to acme.xml in CommonFunctions.GetAdaptersPath(). Dispose deletes that file. When the device connects, the setup picks the arrived ProxyMediaRepository whose Name is "Acme Player". The repository tests' TestStick, the Light view-model fixture and the model implementation tests each write a near-identical acme.xml of their own.

The trouble is where these profiles come from. The tests write into the program's own adapters folder, which is process-wide. If a run dies before Dispose, acme.xml stays there and changes what the program does on that machine afterwards. Because every test supplies a profile made to fit, nothing checks the path a real user takes with a player that has no entry of its own. Once the program ships a generic device profile that such sticks fall back to, the tests can depend on that. The fake profile then becomes noise that might even hide a broken fallback.

One option is to keep the written profile and make cleanup sturdier, or point GetAdaptersPath at a temp folder. Neither tests the shipped fallback, and the four copies of the Adapter literal would stay. So in this setup I drop the whole block, along with the Solbenex.Components.DeviceAdapters using and the AudioEncoding and FileFormat aliases that only it needed. I also drop the File.Delete in Dispose and look the device up by the name "Generic device". The environment variables stay exactly as they are. The vendor is still "Acme", and the generic profile has to match a stick whose maker it doesn't know. I'll rewrite the class summary so it no longer claims a profile of the test's own.

Some edge cases need checking rather than assuming. The old sync profile said songs go over as they are, with no encoding. The Light and model fixtures instead carried an "mp3" encode profile at 128000 as the default. I need to read what the generic profile actually says about encoding and decoders, and make sure the sync expectations still hold. The image folder varied as well, "Pictures" in most fixtures and lower-case "pictures" in the Light one, whose comment said device ids keep lower-cased paths. Any test that finds pictures on the stick probably needs a look against whatever folder the generic profile names.

The same removal runs through TestStick, the Light view-model fixture (WriteStickAdapter and its call go) and the model implementation tests, each losing its adapter literal and its aliases, and TestStick and the Light fixture also their cleanup. Any test there that looks up a device by "Acme Player" probably has to move to "Generic device" too. The shipped generic profile also has to be in place wherever the tests run, so GetAdaptersPath, or whatever loads it, finds it without a test writing it.

For tests, the device lookup itself pins down the core point. With no acme.xml written, a stick that announces itself as Acme must still arrive as exactly one ProxyMediaRepository named "Generic device", and Single fails if it doesn't. The existing sync tests then check that songs land under music/artist/album. I'd also want a check that after the fixtures are disposed, the adapters folder holds nothing a test put there.